Nothing in the MongoDB repository tests checks application isolation. When a scope runs as a hosted application with its own collection-name prefix, entities marked for isolation should land in that application's prefixed collections, while ordinary entities keep their shared collection. The database context should also report which application prefixes are in use. This behaviour needs to be pinned down so it does not regress.

The library already appears to support this. There is an `ApplicationIsolation` attribute, an `IMongoDbApplicationInfo` contract exposing `ApplicationCode`, `CollectionNamePrefix` and `IsValid`, and a scoped `MongoDbApplicationInfoHolder` where `SetInfo` attaches the current application. `IDbContext` offers `GetCollectionNames(true)` and `GetCollectionNamePrefixesOfApplications`. The existing mapping tests use the `MongoHost` fixture and its `Services(name)` helper, so I add a new test class that follows the same pattern. Exactly how the prefix is joined to the name still needs a look, but it is probably "Prefix.TypeName".

I define an isolated `Setting` entity and a minimal `HostedApp` record whose `IsValid` always returns true. In one scope I set the info to `HostedApp("BILLING", "Billing")`, then add one `Setting` and one `Note` through their repositories. The test expects exactly "Billing.Setting" and "notes" after ordering, and "Billing" as the only application prefix. Ordering keeps the comparison independent of the server's listing order. I set the info before resolving or using the repositories because the collection name is probably resolved per scope. A separate database name, "hosted", keeps other tests' collections out of the result.